If I zoom into a body part and then tap a chart area for a system that has only a whole-body view, such as Respiratory, the part zoom stays active. The whole-body view should show instead, the same as when I pick that system from the dropdown.

In MainController, the chart tap path sets cSystem from the area index (index 9 maps to SystemChoice.Everything) and then calls SwapObjects(i). It never touches cBodyZoom. A part zoom chosen earlier therefore carries over into systems that only have a whole-body model. The comment near dropdownDisabler says SetSystemChoice forces BodyZoom.Body for indices 2, 3, 6, 8 and 9. The chart path is the one place that misses this. I'll set cBodyZoom to BodyZoom.Body for that same set before SwapObjects runs, so the swap picks up the whole-body zoom. Routing the chart tap through SetSystemChoice probably has other side effects I'd need to check first, so the smaller fix is better. I'll also update the comment so it says three places share the list.

To test it in ExploreTests, I tap Area5, pick ZoomDropdown Item1, then tap Area2. The test asserts that currentObject is Male_Respiratory, objectZooms[0] is active and objectZooms[1] is not, and that Player.ErrorCount stays at zero.